At each month turn, users whose budget plan has ended land in the new month with no plan. They must rebuild it by hand, category by category, even when they only want last period's plan again. When they set a category's budget they also have no figure to go on and have to guess. We want two things. The app should carry the last finished plan into a month that has none, keeping its categories, goals and length in months. It should also offer a suggested amount per category, drawn from the user's recent spending history.

Today the planning controller creates plans only when the user submits a full DTO through PostPlanejamento. Another action already builds a DTO and hands it to PostPlanejamento. A month with no plan stays empty until someone fills it in again, so the gap is missing behaviour, not a bug. The controller already has what I need. CarregarAsync loads a plan with its items, ParaDtoAsync turns it into the creation DTO, and Despesas(usuarioId, ini, fim) yields the expense movements in a range. I'll build on those rather than writing new persistence logic.

For renewal I'll add a POST action that takes optional month and year, defaulting to today. It works out the first and last day of that month. If the month lies in the future, or if any non-deleted plan for the user overlaps the month (start on or before its last day, end on or after its first), it returns renovados = 0. That early exit makes the call idempotent, so the frontend can call it freely on load. Otherwise it finds the non-deleted plan with the latest PlanejamentoDataFim before the month's start. It converts that plan to a DTO, moves the start to the target month's first day, and sets the end so the same number of calendar months is kept. That count comes from year and month differences plus one, floored at 1. I'll reuse PostPlanejamento rather than copy the entity, so the same validation and child-row handling applies. I can't use PostPlanejamento's result directly because it returns an ActionResult, so I'll read the ObjectResult's value and send it back next to renovados = 1. If creation fails, the value is probably null and the caller still sees renovados = 1. That needs a look. I'm reading the last plan by id and then loading it in full, and I'll use the null-forgiving operator because the id comes from the same user's query.

For the suggestion I'll add a GET that takes categoriaId and months, defaulting to 6 and clamped to 1 to 24. The window ends just before the first day of the current month, so the running month with its partial data never drags the average down. I'll group expenses by year and month for that category in the database, negate the summed values so totals come out positive, then fill in every month of the window in memory. Months with no spending count as zero. The average divides by the full number of months, not just the months that had spending, and is rounded to 2 places. I'll return the per-month history as mesAno (year*100+month), so the UI can show where the number comes from.

Edge cases to watch. A month in the future must never be renewed. A deleted plan must neither block renewal nor serve as its source. A plan that spans several months must renew with the same length. December must roll over into January correctly in the month arithmetic. In the suggestion, a category with no history returns 0, and out-of-range months values get clamped.

Tests should cover these cases. Calling renewal twice creates only one plan. It does nothing when an overlapping plan exists or when the month is in the future. A three-month plan ending in March renews for April to June with the same categories. The suggestion excludes current-month spending and averages across empty months.